When a page holds several news-feed controls that each fetch a feed within the same request, the later fetches stall. The connection stays open after each fetch, and once two are held the next request waits, so the third control cannot load its headlines. Each control should be able to fetch its feed one after another in a single request and render its headlines. A control whose feed is unreachable should still render with no headlines.

The news component's finally block closes the web response, and its comment warns that an open response keeps its connection and that after two, the next request waits. `newsReader` is never closed there. It probably holds the response stream, so the connection is probably not released for the next fetch. The fix I want is to close `newsReader` in that same finally, guarded by a null check, before `webResp` is closed. With the null check, a fetch that fails before the reader exists, such as an unreachable host, still falls through cleanly. Putting the close in the finally also covers the error path.

The existing test renders a single control pointed at an unreachable address and only checks that the empty news script appears. That cannot expose a leak that only shows on a third fetch. I'll extend the generated page to add three more controls against the local feed on port 8095, each with its own CacheName (the page name plus an index), so none is served from another's cache. The test should keep the assertion that the unreachable control still renders "var news = [], next = 0;". It should also assert that exactly three news arrays begin with the first headline URL, which proves every fetch completed. The test is renamed to match, and the temporary page is still deleted in the finally.